In this list, rows of the normal item type sometimes show the wrong text color after scrolling. They pick up the color of other kinds of rows whose views were recycled. Normal rows should always use the layout's default text color, so the list looks consistent.

The adapter's GetView reuses convertView and its holder. For ItemType 0 it only sets the background to the selector drawable. The other branch, for types other than 4, probably changes the background and the text color of holder.Name. When one of those views is recycled into a type-0 row, nothing resets the text color, so the leftover color shows. I can't hard-code a color for type 0, because the default comes from the inflated layout or theme and may be a ColorStateList with pressed and selected states. So when the holder is first built, right after FindViewById for Name, I'll save Name.TextColors into a new ColorStateList property on the holder. In the type-0 branch I'll call SetTextColor with that saved value.

Because the default is taken from whichever layout inflated the view, it stays correct for that view's own layout. Type 4 stays as it is. A test should bind a row of a colored type, then rebind the same view as type 0, and check that Name's text colors equal the original defaults, including the state-based colors.